The ads setup in AdsPlugin refers to some Heyzap ad types by their full Heyzap-qualified name and to others by their short name, sometimes in the same block. This inconsistency makes the class harder to read and maintain. It should refer to these types one consistent, unqualified way, with no change in behaviour.

AdsPlugin already calls HZInterstitialAd.Fetch, HZVideoAd.Fetch and HZIncentivizedAd.Fetch without a prefix, and the listener field is typed as plain HZIncentivizedAd.AdDisplayListener. So the Heyzap namespace must already be in scope, probably through a using directive at the top of the file. Even so, the static field av, the SetDisplayListener call and the HZBannerAd.ShowWithOptions call still spell out Heyzap. That prefix is redundant, and it makes the code look as though two different type sources are in play.

I'm dropping the prefix on those three references rather than adding it everywhere, because the short form is what most of the file already uses. HZBannerShowOptions is already unqualified in that same call. This is purely a naming cleanup. The listener registration, the banner shown at "bottom" and the fetch order all stay the same. The only real check is that the project still compiles and resolves each short name to the same Heyzap type, and nothing beyond that needs a test.